The file report writer is moving from a "can this error be recovered?" flag to an "is this error fatal?" flag, and error and warning types are becoming explicit at call sites. This table-item loader still passes the old recoverability argument in three places: a bad grading-point key in either attribute-parsing block, and an unsupported version. The loader needs to use the new form while keeping exactly the same severity. These errors must still be marked as the serious kind, and every other reported error must stay non-serious, so that load reports keep classifying problems correctly.

Today, while reading attributes, the loader reports a bad m0 value (the grading-point key) with FileReport.ErrorType.InvalidValue and canRecovered: false. It does this in both attribute-parsing blocks. The default branch of the version switch reports VersionUnsupported against "TableItemBase"/"VersionAttribute" with canRecovered: false. The other failures are reported with InvalidValue and no flag, so they get whatever the writer's default is. Those failures are the position parses into absolutePositionInCm, lastAbsolutePositionInCm and targetPositionInCm.

The writer's AddError signature is probably changing so that the named argument canRecovered no longer exists and a fatality flag takes its place. Alongside it, other loaders are being updated to pass an explicit ErrorType or WarningType where they used to rely on defaults. A named argument that no longer matches will stop this file from building, so these call sites have to follow. The point that needs care is that the meaning is inverted. "Not recoverable" has to become "fatal", so canRecovered: false turns into isFatal: true. If I copied the boolean over unchanged, the build would pass but these errors would silently become harmless.

I am keeping a named argument instead of switching to a positional one, and I am not adding a separate fatal-error method. Naming it keeps the intent readable right at the call site. It also matches how the flag is already written here, so the three edits stay mechanical. The calls without the flag already pass InvalidValue explicitly, so they probably need nothing more. I should still confirm that the new parameter's default means non-fatal, so that those calls keep their current severity.

Behaviour otherwise stays as it is. Each failed parse still continues the attribute loop. After the fatal version error the method still breaks out and returns true with the fields untouched. The nearby comments say these cases are "reported as not recoverable", which still describes fatal errors, so I am leaving the comments alone. I still need to search the project for any remaining canRecovered usages. Sibling table-item classes probably have the same pattern, and anything that reads the flag back out of FileReport will need checking too.

A test should load items in three ways. The first has an unparsable m0 value, in both attribute blocks, and should produce one InvalidValue error marked fatal. The second has an unparsable m1 value and should produce an InvalidValue error that is not fatal. The third has an unknown version number and should produce a fatal VersionUnsupported error while the method still returns true. Together these pin down that the inversion was done correctly and did not spread to the other calls.